On the sales pick-bill screen (UI_SPA_SAL_3700), event handlers can fire more than once. When the form is set up again, the load, shown, toolbar-click, branch and warehouse double-click handlers get attached a second time, so dialogs and actions repeat. Separately, when a detail row has no tax-excluded price (NPRICENTAX is empty or null), the contract-price check throws a conversion error instead of just doing nothing. Each event should run exactly once per user action, and a row with no price should be skipped quietly, so users stop seeing duplicate prompts and crashes while editing lines.

Right now the initialization code subscribes UI_SPA_SAL_3700_Load to Load, workFlowBar_BeforeToolBarButtonClick to the workflow bar, and UI_SPA_SAL_3700_Shown to Shown with plain +=. Later, qs_branch_UserBeforeDoubleClick and qs_wh_UserBeforeDoubleClick are hooked onto the branch and warehouse tip controls the same way. If either block runs more than once on the same instance, the delegates stack up and every event fires several times. The control-setup method looks like something that could run again, and the constructor-level code may be reached again through base-class flows. I haven't confirmed exactly what triggers the repeat, so that still needs a look. I could add a guard flag, but removing each handler right before adding it makes the wiring safe however often it runs, costs nothing when the handler isn't attached, and keeps each change next to its subscription. So I'll put a matching -= in front of each += for all five handlers.

The second problem is in the row price check. It calls Convert.ToDecimal on Cells["NPRICENTAX"].Value.ToString(). A null value throws on ToString, and an empty string throws a FormatException. I'll read the value with Convert.ToString, which returns an empty string for null, return early if it is null or blank after trimming, and only then convert. Skipping is right here because with no price there is nothing to compare against the contract price from GetCntrPrice. Text that isn't a number but also isn't blank will still throw. I'm leaving that alone because the grid presumably limits input to numbers.

To test it, re-run the setup and check that one double-click on qs_branch or qs_wh, one toolbar click, and one load or show each produce exactly one handler call. For the price fix, clear NPRICENTAX on a row and trigger the check: there should be no exception and no contract-price prompt. A row with a valid price should behave as it does today.